The registry helper class has accumulated some clumsy code. One method converts a registry value to a string through a temporary variable and a self-assignment (`s = s ?? null`) that does nothing. The colour defaults are cast to `int?` for no reason. The two font-settings readers declare `fontSize` on one line and assign it on the next. I want these spots tidied so the code reads plainly, with no change to what any method returns.

Where a registry value is found, the string lookup calls `value.ToString()` into a nullable local. It then runs `s = s ?? null`, which just assigns the variable back to itself, and copies the result into `registryvalue`. The `value != null` guard is already there, so I can assign `value.ToString()` to `registryvalue` directly and get the same result. In the colour reader, each default passed to `key.GetValue` is wrapped as `(int?)255`. That argument is an object anyway, so a boxed nullable int with a value and a boxed int 255 are the same thing at runtime. The outer `(int?)` cast on the result stays, so `colorValue.r`, `g` and `b` are still nullable and still 255 when the value is missing.

Both font readers, the embedded one and the plain "FontSettings" one, declare `double fontSize;` and assign it on the following line. I'll merge each pair into one initialized declaration. The `double.TryParse` expression and its 12.0 fallback stay exactly as they are, and so does the comment about the fallback. I'm leaving the `.ToString()` calls on the `GetValue` results alone. Changing how those handle null is a behaviour question, not cleanup.

This is purely a tidy-up, so no callers should need changes. A test should check three things. A missing colour key still gives 255 for each channel. A font size that is missing or won't parse still gives 12.0. A stored string value still comes back unchanged from the lookup method.